The users form decides which type-of-care buttons, labels and CCB approval ID to show by comparing the centre type against a centre-type enum nested in clsCentreDetails. Other screens compare the same centre type against different enums with different member names (for example, a Statspack or MultiService value where this form has OSHC). That makes it easy for one screen to read a centre type differently from another. The users form should check the centre type against the same shared set of centre types the other screens use, with each kind of care behaving exactly as it does today.

In frmUsers, a Select Case on CentreType drives which buttons appear, their captions, lblDisplayTOC, and which ServiceCCBApprovalID value goes into SelectedCCBApprovalID and txtCCBApprovalID. The cases are written against clsCentreDetails.cType, with the members FDC, LDC, OCC, OSHC, BDC and NAN. The fees and attendance screens compare the same kind of value against _CentreType and modPublicVars.ServiceTypes. As those screens move to the shared TypeOfCentre enum, this form needs to move too. Otherwise its cases depend on an enum whose numeric values may not match the one that actually sets the centre type.

The mapping is simple, but I need to confirm each one: FDC becomes FamilyDayCare, LDC becomes LongDayCare, OCC becomes Occasional, OSHC stays OSHC, NAN becomes Nanny, and BDC becomes PreSchool. BDC is the least obvious name. It is the "Preschool Care" branch, and it reads ServiceCCBApprovalIDPS, which fits PreSchool. In the other screens, Statspack and MultiService both map to OSHC. That matches the OSHC branch here, which sets up the BSC and VAC buttons.

I am keeping the bodies of the branches unchanged and changing only the case labels. That way the behaviour for each type of care stays the same, and reviewing the edit only means checking the mapping. I should not add a TypeOfCentre-to-cType conversion either. It would keep two sources of truth alive, which is the problem I am trying to remove. I still need to check how CentreType is declared in this form. If it is typed as clsCentreDetails.cType, it has to become TypeOfCentre, or Option Strict will reject the comparison. I also need to look for other uses of cType in the project before anyone decides the enum can be dropped.

A test should cover each TypeOfCentre value passed through this Select Case and check the result: the button caption and visibility, lblDisplayTOC, and the selected approval ID. In particular, PreSchool should select ServiceCCBApprovalIDPS and OSHC should enable its buttons based on their own approval IDs. It should also confirm that a value outside the listed cases still falls through without matching any branch.